The app cannot open its databases at startup. The system database and the trading journal notebooks are SQL Server Compact files, but the startup code sets up their connections as if they were full SQL Server databases, so loading fails. Journal notebook files should also carry the app's own ".tpb" extension instead of the generic ".sdf", so users can tell them apart. Finally, when startup creates a fresh default notebook, that choice is lost on the next launch and another notebook is created every time. The default notebook should be remembered across restarts.

At startup the static App constructor builds two kinds of Entity Framework connection: a read-only one to system.sdf under the user's Personal folder, and one to the default journal notebook. Both use System.Data.SqlClient.SqlConnectionStringBuilder and set the EntityConnectionStringBuilder Provider to "System.Data.SqlClient". These are SQL Server Compact files, though, addressed by "Data Source" path with "file mode = Read Only" and an optional "Password". The SqlClient builder is meant for server connections. It probably rejects the "file mode" keyword outright, and even when it accepts a string, EF would hand it to the SQL Server provider, which cannot open a local .sdf file. That is why the connections fail.

The fix is to use the Compact provider end to end. I will build provider strings with System.Data.SqlServerCe.SqlCeConnectionStringBuilder, which understands the file mode and password keywords, and set Provider to "System.Data.SqlServerCe.4.0". I could write the provider string by hand and skip any builder, since the EF builder takes a plain string. Keeping a typed builder is still worth it, because it checks keywords against the provider that will actually consume them. The metadata resource paths stay as they are. Still to check: the SSDL in the SystemModel and JournalModel resources must declare the matching Compact provider, the project must reference System.Data.SqlServerCe 4.0, and the provider factory must be registered in config, or EF will still fail to resolve the invariant name.

Notebook files move from ".sdf" to ".tpb" everywhere this startup code builds a path: the existence check on Path plus Name, the connection string for an existing notebook, the journalA file it falls back to, and the template it copies from LocalApplicationData into Personal. system.sdf keeps its name because it is an internal store, not a user-facing notebook. This has knock-on effects I need to look at. The installer or template location has to ship journalA.tpb, or the File.Copy will throw. Any code elsewhere that creates, opens or browses notebooks probably also hardcodes ".sdf" and needs the same change, including file dialogs and filters.

There is an edge case for existing users. A notebook recorded in the Notebooks table whose file is still named .sdf will fail the File.Exists check. Startup will then fall into the else branch and quietly switch to a new journalA.tpb. Whether a rename or migration step is needed depends on whether any builds have shipped with .sdf notebooks, and I should confirm that rather than assume.

The persistence bug is in the branch that creates a replacement default notebook. It adds the Notebook, saves the system entities and assigns the new NotebookID to Settings.Default.DefaultNoteBookId, but never calls Settings.Default.Save(). The assignment therefore lives only in memory. On the next launch the old id finds nothing, and another notebook row gets created. Saving right after the assignment fixes this. I will also check whether other places that change DefaultNoteBookId save it.

Separately, I am adding a public static IsBuyVersion field on App, initialised to 1 in the constructor, so other parts of the app can read which edition is running. How it is consumed needs a look elsewhere.

Tests should pin down three things. The entity connection strings produced for both databases name the SqlServerCe.4.0 provider and keep the read-only and password settings. A notebook path resolves with the .tpb extension, and a missing notebook leads to a copied journalA.tpb. After a default notebook is created, DefaultNoteBookId survives a settings reload.